The shared result-state enum in MOB.Common.Data now uses Pascal-case member names such as Ok and Error. This core plugin code still refers to the old upper-case names OK and ERROR, so it no longer builds. It should compile against the renamed members without any change in behaviour.

After all executing tasks finish, this method counts results whose State is ResultState.ERROR or ResultState.MAJOR_ERROR, then builds a MilezoEventArgs with ResultState.OK. The else branch does the same. Now that the enum in global::MOB.Common.Data is renamed, those member references no longer resolve. The fix is a plain rename at each use: ERROR becomes Error and OK becomes Ok. I am not adding aliases or obsolete shims on the enum, because the other callers are being moved to the new names in the same sweep.

MAJOR_ERROR keeps its name in this comparison. I still need to check that the enum actually keeps that member under that spelling, or this line will break too. I am not changing the branching or the result values. The sync-pause comment below depends on control flow that stays as it is. Other files are already moving from names like Fail to Error. That is a change in meaning, not just spelling, so their comments and conditions need their own review. A build of the whole solution is the main check here. A test can confirm that a run with only successful results still returns Ok.